Three things in the Game Center manager misbehave. When the avatar download fails, the callback ignores the error and can assign a null texture to the avatar. After a successful login, storing the player's Name and Identifier in PlayerPrefs throws if either has not loaded yet. Achievement progress reports a random step count, so each report sends a different percentage, and an achievement with zero steps gives NaN. The wanted behaviour is this: a failed download is logged and the current avatar stays, missing user details are stored as empty strings, and achievement reports always send 100%, as the game's unlocks do.

In the avatar callback a saved avatar.png wins. Otherwise the code takes the downloaded texture without looking at _error, so a failed download can put a null texture on the avatar. I'll add a branch between the local-file case and the assignment. When _texture is null, it logs the error and leaves the current texture alone. I check the texture itself rather than _error because the texture is the thing that would be null, and that covers a failure reported with an empty error string. The local file still takes priority, as it does now.

On login success, Name.ToString() and Identifier.ToString() throw a null reference when either value isn't loaded yet. That happens inside the callback, so probably the Gamecenter_Logged flag that follows never gets set. Both values are already strings, so ToString does nothing useful. Using `?? ""` stores an empty value instead, and the flag is still written. Code that later reads Gamecenter_Name or Gamecenter_Identifier should still get a look to make sure it handles an empty string.

For achievements, the step count is random, from zero to the required steps inclusive. The percentage changes on every call, and zero required steps divides zero by zero and gives NaN. The game unlocks achievements outright, so I'll report 100.0 no matter what the count is. I'm keeping the call to GetNoOfStepsForCompletingAchievement as it is. The same random pattern sits in the achievement tester, the IAP manager and GameServicesHelper, so those need the same fix to stay consistent. Tests should cover three things: a zero-step achievement reports 100 and not NaN, a null texture keeps the existing avatar, and null user details are stored as empty strings with Gamecenter_Logged still set to 1.